Comparing two product commercial rules throws a NullReferenceException when either rule has no ItemsQuantityActive set. The comparison should treat a rule without ItemsQuantityActive as different from one that has it, treat two rules that both lack it as matching on that point, and return a result instead of crashing.

The comparison method returns 1 as soon as products, sales info, subscription (when checkSubscription is true) or quantity settings differ. It dereferences ItemsQuantityActive.Value and ItemsQuantityActive.Operator on both rules directly, and the comment assumes the property is always set. Rules that lack it do exist, so the call fails instead of returning a result. I will use null-conditional access on both sides and compare the values with the static object Equals. Two nulls then count as equal, and one null against a set value counts as different. string.Compare already handles null operands, so the Operator check only needs the same null-conditional access. I am not adding a default, because a missing ItemsQuantityActive is meant to differ from a present one.

ItemsQuantity is still dereferenced directly in the same way. It needs a look to see whether it can also be null. A test should pin down four cases: both rules missing ItemsQuantityActive pass this check, one missing returns 1, matching values and operators pass, and a differing operator returns 1.